The UI test helper that answers modal dialogs cannot handle a dialog that refuses its input and comes back. It also cannot handle a step that opens a dialog of its own. The new service-editing tests need both: a blank name is rejected by a message box and the edit dialog is answered again, and a step clicks a button that opens a file picker. Leftover helper timers from one test must also not act in the next.

Right now Answer keeps a HashSet of forms it has already answered and skips them. When the edit dialog gets a blank name, a message box refuses it, and after that box closes the same dialog is the topmost modal again. It is already in the set, so the next step is never applied and the test hangs. The step also runs inside the tick handler. If the step opens another modal form, such as the file dialog from bPicon_Click in the nested Answer call, that form's modal loop runs inside our tick. The timer is still live, and it is stopped only after the step returns. I'll track only the last form answered, so a form can be answered again once something else has come between. I'll take the step off the queue, stop the timer if it was the final step, and post the step through f.BeginInvoke so it runs after the tick has finished.

The timers are Windows Forms timers tied to the UI thread. One left running by a test that ended early would act on the next test's dialogs. So I'll keep them in a static list, and Open will stop all of them before it builds a new MF. A test should pin down this flow: the blank-name refusal, the second answer to the same dialog, the nested file pick, and then the saved fields and the picon size.